On the plan-copy page, changing the semester leaves the course list stale: it still shows the previous semester's courses. Copying a plan also writes it to every class in the checklist, even unticked ones. The course list should follow the semester, and copying should reach only the ticked classes.

Right now ddlSemester_SelectedIndexChanged refreshes only the grade list and the grid, through showGrade and showgv. The course selection therefore keeps whatever the previous semester loaded, and the user can pick a course that doesn't belong to the new semester. The simplest fix is to call showCourse first in that handler, before showGrade and showgv. That order probably matters, because those two likely depend on the current course selection. The copy loop has a separate problem. It walks every item in cblClass and calls sy_planBLL.insPlan_copy for each GridView1 row, and it never checks Selected. The result is that each plan gets inserted into every class.

For the copy, I'll skip any unselected item at the top of the outer loop. I'd rather do that than build a separate list of selected classes, since it keeps the existing j/k indexing and the k + 1 sequence unchanged. The two sibling show pages have the same semester-handler gap, and one of them has the same copy loop, so they need the same changes. A test should change the semester and check that the course list reloads. It should also tick a subset of classes and confirm that only those receive rows. With none ticked, nothing should be inserted.